In the tactic compare window, the Excel export button does nothing when clicked, because its click handler is never wired to the button. Rebinding the comparison grid can also misbehave, since the grid's DataSource is cleared with a value that is not an empty reference. Both should work reliably.

Button3_Click in frmTacCompare builds the Excel export through Microsoft.Office.Interop.Excel, but it has no Handles clause. Unless something wires it elsewhere, which I still need to check, clicking Button3 runs nothing. The fix is to add Handles Button3.Click, which matches how frmViewTactic's Button3_Click is being wired. I should also check that the form declares Button3 WithEvents, or the Handles clause won't compile.

Separately, before binding dsTemp1 the grid is reset with `.DataSource = VariantType.Null`. That assigns an enum member, not an empty reference, so the grid is probably briefly handed a bogus source. Setting it to Nothing is the plain way to clear the old binding before rebinding. A test should check that clicking Button3 opens Excel with the grid's contents, and that reloading the comparison rebinds cleanly to dsTemp1, with the base columns still hidden.